Checking a user password on encrypted PDFs goes wrong when the file key length is not 16 bytes. Longer keys fail outright and shorter ones may yield wrong results. Password checks should work for every key length the encryption dictionary allows.

In the 20-round RC4 loop, each round key is the general key with every byte XORed by the round number. Right now that key is written into the `hash` array, and the whole `hash` array is passed to `RC4`. The first 16 bytes of `hash` have already been copied into `result`, so overwriting it does not disturb the output. The trouble is the size. When `generalKey.Length` is larger than `hash`, the write runs past its end. When it is smaller, the trailing `hash` bytes are probably fed to `RC4` as part of the key, unless `RC4` limits itself to the key length. I still need to check that.

I am giving the round key its own buffer, allocated once before the loop with exactly `generalKey.Length` bytes. Every byte is overwritten each round, so reusing it across rounds is fine. This separates the key length from the hash size and needs no change to `RC4`. Tests should cover a 5-byte key, a 16-byte key and a key longer than 16 bytes, each against a known document, and confirm that the correct user password is accepted.